After a script is imported or started, the next open-file dialog should start in that script's folder. Today it starts from a script label or a full file path, so users have to navigate back to the folder every time. It should remember the folder.

In the run path, once a script is chosen the code sets firstScriptRun to false and stores scriptName in prevPath, and the comment says prevPath holds the script's label. In the add path, after openFileDialog1.CheckPathExists passes, it stores the full scriptPath. Later imports start the dialog from prevPath, and neither value is a directory. A label is not a path at all, and a file path is the wrong thing to hand over as a starting folder. So the dialog probably falls back to some default location, or opens oddly.

I'll store System.IO.Path.GetDirectoryName(scriptPath) in both places. That keeps the two paths consistent and matches what the dialog expects, and I'll fix the comment to say the folder. If scriptPath is a root path, GetDirectoryName returns null, so where prevPath feeds the dialog still needs a look. A test should check that after an import and after a run, the next dialog's starting directory is the script's folder.